The random-pick loops in FlameThrowerEvent and ArrowEvent keep the chosen position in a one-letter variable `b`, which says nothing about its role. Give it a descriptive name so the selection logic reads clearly to whoever maintains these event scripts, with behaviour left exactly as it is.

In FlameThrowerEvent the loop runs five times. Each pass draws an int from Random.Range(0, copyAllFlameThrowers.Count), calls makeActive3Second on that flamethrower's FlameThrowerController, then removes it from the copied list so it is not picked again. The value is an index into the list, but `b` hides that. ArrowEvent has the same shape: it picks from allPos, adds the pick to choicedPos and removes it from allPos. So I want both to read as `randomIndex`.

This is a pure rename, so the ranges, the Remove calls and the loop counts all stay as they are. I am not restructuring things, for example by pulling out a shared helper or switching to RemoveAt, because that would go beyond a naming cleanup. Any existing edge behaviour stays too, such as fewer than five flamethrowers or `number` larger than allPos.Count. No new test is needed. Both methods should just compile and behave the same after the rename.